The customer bot code needs tidying. Its current and previous states are only typed as the generic action interface, so any customer code that needs the concrete customer state has to cast it. The castle-level check, which makes payment raise prince impression instead of gold and turns on the hearts FX on location 49, should read the level number from the slot of the global parameters table that actually holds it. Stale using directives should go. The customer must still work with the generic bot-behaviour contract, and the waiter bot should get the same typing.

Right now the customer declares CurrentState and PreviousState as IActions, which satisfies IBotBehaviour but loses the concrete type. Any customer-side code that needs the customer's own state base has to cast it. I want the public properties typed as CustomerStates.AState. IBotBehaviour still needs IActions, so I'll add explicit interface implementations that forward to them. The getter simply returns the typed state. The setter casts the incoming IActions to AState. That cast is the one edge case: assigning a non-customer state through the interface would throw instead of failing quietly. I think that is acceptable, because only customer states should ever end up there. The waiter gets the same shape with _AGarconState, so both bots follow one pattern.

The castle flag compares the integer from GlobalParameters.Instance.Parameters against 49, indexed by ParameterId.CurrentLocation. The table is filled positionally: the level xml link, then the level number, then the building type. So the check has to read the level-number slot. I'll add a small set of named index constants for these slots instead of a bare 1. That keeps the slot layout documented in one place and lets other readers reuse the names. Other places that read this table probably want the same treatment; that still needs a look.

Several usings (the Timer, Tables, Plates and Thieves namespaces) look unused here. I'll drop them and let the compiler confirm. A test should pin three things. The castle flag is true exactly when the level-number slot holds 49. Reading CurrentState through IBotBehaviour returns the same object as the typed property. Setting PreviousState through the interface comes back unchanged on the typed property.